The HUD code identifies every button, sprite, keymap entry and layer by a bare integer: 0 for the navi button, 11 for the sight sprite, 28 for the keymap back entry, and so on. The same numbers are repeated across the HUD, input, navigator, layout and touch scripts, and comments are the only record of what each one means. Every item should be referred to by a readable name, defined in one place, with the current numbering and behaviour kept exactly as it is, so the scripts stay in step when the HUD changes.

At present `getIndex` turns a collider tag into an integer through a chain of string comparisons. "ButtonNavi" becomes 0 and "LayerKeys" becomes 30, and -1 means nothing matched. The visibility code uses the same raw numbers, for example `setGobActive(11, …)` for the sight sprite, `setGobActive(9, …)` for the navi sprite, `setMarkSelected(2, …)` for the keys button and 30 for the keys layer. Trailing comments are the only thing tying each number to its meaning, and the last `setMarkSelected(2, enaShow)` does not even have one.

The trouble is that these indices are shared by several files. The input controller checks `keyOver == 28` for KeymapBack and 13 through 22 for the song slots. The navigator control compares `mouse.iOver` and `ta.over` against 0 to 8 and hard-codes the keymap span as 12 to 28. The layout positions buttons 0 to 7. Touch handling tests against -1 and 8. Nothing ties all these copies together, so moving one item in the HUD means hunting down every literal by hand. I want a single table of named item indices, next to the existing `HudRanges`, and I want every site to use it. A name-keyed dictionary or an enum generated from the tags would also be possible. But `getIndex` returns an int and every consumer passes ints around, so plain int constants keep the signatures and behaviour unchanged.

The numbering has to stay exactly the same. Some details are easy to get wrong. KeymapS maps to 25 and KeymapT to 26, which is the reverse of the order their lines appear in, so the constants must follow the values and not the line order. The "ButtonSight" tag is index 8, but its role is the sight panel, so I'll name it for what it is rather than copy the tag. The "no hit" value must stay -1, because touch code previously compared `a.over != -1`, and the default `over` in `TouchAction` is also -1.

The navigator control replaces its literal 12..28 keymap span with `HudRanges.iFirstKey` and `iLastKey`. `HudControls` already loops over that range to toggle the keymap objects, so the two now agree by construction. I still need to check that those range constants really equal 12 and 28. Otherwise the keymap click detection quietly changes. The input controller's comment saying slots 13 to 22 pick songs stays true only if the keymap digit constants keep those values. Touch action types 0, 1 and 2 for began, moved/stationary and ended also get names in the same spirit.

The other consumers change alongside this file. These are the input controller's KeymapBack, song-slot, thrust and fire highlights, the navigator control's mouse and touch hit tests, the layout's `relocateButton` calls, and the touch control's defaults and group logic. The layout code computes `distH` from `HudRanges.iLastButton + 1`, so the button constants should stay consistent with that range. Any scene setup or other script that still uses bare numbers needs a look, because a stray literal will keep compiling but drift silently.

A test should call `getIndex` for every known tag and check the results against the current values, 0 through 30 with S at 25 and T at 26. An unknown tag should return -1. It should also check that the keymap range bounds cover exactly 12 to 28 inclusive and include the back entry at 28. With those pinned, the refactor can be trusted to leave mouse, touch and keymap behaviour unchanged.